Switching categories quickly in the item switcher can leave a category stuck: it never accepts another switch because its in-progress flag is never cleared. Separately, item graphics that are hidden stay invisible when a category's items are laid out again. Both should behave predictably.

After a successful restore, the code sets isSwitchInProgress on itemsGraphicsHolderList[currentCategory] and schedules a Delayed.Call of 0.2 s to clear it. The delegate reads currentCategory when it runs, not when it was scheduled. If the user changes category within that 0.2 s window, the delegate clears the flag on the new category and leaves the old one locked for good. The fix is to copy currentCategory into a local before scheduling and have the delegate use that copy. I prefer this to cancelling the delayed call on a category change, because it keeps the lock confined to the holder that set it.

In the layout loop over itemsGraphicsHolderList[category].itemsGraphics, a graphic that was deactivated earlier stays hidden once it is positioned again. Calling SetActive(true) on each graphic at the start of the loop makes the layout show it. A test should switch category inside the 0.2 s window and check that both categories switch again afterwards.